The tests that open a button designer's quick-access menu fail with a null reference. They read the designer's MyQAMButton property, and BaseEditorButtonDesigner no longer exposes it. These tests should find the menu button again so that menu coverage for NLAlertButton and NLMessageBarButton keeps running.

The test helper gets the designer for a component and looks up the non-public instance property "MyQAMButton" by reflection. It then calls GetValue on the result. BaseEditorButtonDesigner is dropping that protected property, so GetProperty returns null and the helper throws before it can call ShowMenu. The menu button itself still lives in the designer's PQAMButton member, which Initialize fills in.

I'll keep the property lookup and fall back when it returns null. The fallback reads the non-public instance field PQAMButton declared on BaseEditorButtonDesigner. The helper should ask typeof(BaseEditorButtonDesigner) for the field, not designer.GetType(), because Type.GetField with these flags probably won't return a private field declared on a base type. I should still check that PQAMButton really is a field and not a property. This keeps the helper working whether or not a subclass exposes the property. A test should confirm that the menu opens and closes for each button designer.